Some local variable names in the dealer chat parser and the dealer profile catalog don't describe what they hold. Examples are `namedGooey`, `bettles`, `template` for a phrase entry, and `wordCount` for an array of words. These names make the recognition code harder to read and review. They should be renamed to clear ones, with no change in behaviour.

In DealerChatParser, the NamedGotTotal match result is held in `namedGooey`. It gives the name and total for a "got N" message, and the total is accepted in the range 1 to 30. The BetWord match is held in `bettles`. Neither name says what it is. I'll rename them `namedGot` and `bet` to follow the regex they come from. In DealerProfileCatalog, the loop over `profile.Phrases` calls each item `template`, but these are phrases. The warning helper also calls the split array `wordCount`. That reads like a number, and it sits right next to a comment warning that `words.Length` counts characters, not words. `wordList` removes that confusion.

These are renames of locals only. The conditions, bounds, message texts and return order have to stay exactly as they are. The catalog's unused `System.Runtime.CompilerServices` using can probably go too, if a build confirms it. Existing tests should pass unchanged. It would still help to have tests that pin the per-message parse results, and the order in which the phrase warnings are returned, so the behaviour stays fixed.